The chained transfer definitions (Wendy to Dixon, Dixon2, Dixon5) create the intermediate step definitions by spelling out full namespace paths that begin with BobToWendyConverterModule. Inside these nested namespaces that lookup can bind to the wrong symbol, so the build breaks or points at the wrong class. Each step should always use the intended converter. Unused usings should also go.

In this TransferImpl, the Wendy source goes first through the WendyToZalmevan2 AbsoluteShaftVibrationTransferDefinition. Its config becomes a profile through configProfileManager, and that profile then goes through the Zalmevan2ToDixon definition. Both definitions share the class name AbsoluteShaftVibrationTransferDefinition, and so does the class I'm editing. That is why they are written with full paths starting at BobToWendyConverterModule. C# resolves that first segment by searching outward from the current namespace, BobToWendyConverterModule.Converter.DixonTransfer.UM.WendyToDixon..., before it reaches the root. Any type or namespace called BobToWendyConverterModule in between, probably from another change in the project, would hijack the lookup. I'll prefix each path with global:: so it always starts at the root namespace. Adding using aliases would also work, but with several identically named classes per file, aliases get noisy. global:: is local and explicit.

The same pattern is in the Speed, RedundantSpeed, Dixon2 and Dixon5 chains, and I'll apply it to every one of them, not only this file. The CommonDeviceInterface.Helper.Log and Helper.Throw usings look unused here, and a build will confirm that. The step order and the values passed between steps stay as they are. A test should run each chain end to end and assert that the returned config matches the result from before the change. That shows each step still resolves to its intended definition.